The UI code is cluttered with temporary variables that are assigned once and then immediately used a single time: a copy of the current app domain, a message string pulled from resources, an item fetched from the manager before being added to a list. This noise makes the form harder to read and review. The wanted outcome is tidier code with these one-shot locals folded into their use sites, while the behaviour stays exactly as it is today.

In MainForm the constructor stores AppDomain.CurrentDomain in a local just to attach GlobalUnhandledExceptionHandler. The ELMS notification branch copies MSG_NOTIFY_LOAD_ELMS_SUCCESS or MSG_NOTIFY_LOAD_ELMS_FAILED into strMsg only to pass it to MessageBox.Show. The loop that fills m_listViewAdinfos pulls mgr[i] into ad before adding it. Each of these locals is written once and read once, so inlining them changes nothing. The same pattern shows up in other UI files: label text built from a ternary, a ListViewItem created then added, a zip path or hash computed then returned, a StringBuilder used for one AppendFormat. I'm cleaning those up at the same time so the style stays consistent.

I'm deliberately not doing more than inlining. The handler registration keeps its explicit UnhandledExceptionEventHandler wrapper. The message box keeps its owner, caption, buttons and icons. The Log.log call in the failure branch stays after the message box, so the logging order does not change. There are no edge cases: evaluation order and the number of evaluations are the same, and each expression is still evaluated once at its original point. A test does not need new assertions. The existing behaviour should still hold: a success or failure notification shows the matching resource text and icon, the failure path still logs strErr, and m_listViewAdinfos ends up with mgr.ADInfosCount entries in index order.